On Mono, clicking OK in the article dialog runs the closing check twice. The user is asked whether to close and is then cancelled. OK should close the dialog once, through a single pass of the closing logic. It should also still return an OK result to the caller.

Right now buttonOK_Click sets DialogResult to OK and then calls Close(). For a modal dialog, setting DialogResult already starts the close, and ArticleDlg_FormClosing runs and decides whether to accept it. Under Mono the extra Close() sends FormClosing through a second time. The user sees a prompt and then gets cancelled, so the dialog behaves erratically. I won't add a re-entrancy flag to FormClosing. The simpler fix is to drop the redundant Close() and let DialogResult drive the close. That matches how the new intermediate-text, input-option and select-option dialogs end their OK handlers. I'll add a short comment explaining why Close() is absent so nobody puts it back. The LanleBex.Utils using appears unused, so I'm removing it too.

A test, or a manual check on Mono, should confirm three things. OK causes exactly one FormClosing pass. Accepting it returns DialogResult.OK. Cancelling in FormClosing keeps the dialog open.